The scene test checks that the camera settles back near home, but nothing checks the mouse controls. A press, drag and release should pan the view by exactly the distance dragged. Scrolling back should zoom out. Both should be held by the test so they cannot quietly break.

Right now the test runs the engine for three seconds and checks that the camera's x is within half a unit of home. It then goes on to the screenshot key. I want to use real simulated input at that point, in line with the other suites that are moving from calling onClick directly to tapping. I set Input.mousePosition, press button 0 and step a frame. Then I move the mouse 100 pixels to the right and step, then release and step. The press and the move each need their own frame, or the drag never registers a delta.

The view's height of 32 spans 720 pixels, so 100 pixels is about 4.44 world units. Dragging right moves the content with the pointer, so the camera should move left. I assert an offset from home between -4.5 and -4.4, which is tight enough to catch a wrong scale or sign. I check right after the release so any later recentring can't affect it. For zoom, I read orthographicSize and simulate a scroll of -1 on y. Zoom is probably eased, so I run three seconds before checking that the size grew by about 2, between 1.9 and 2.1.